The expedition model's wording is inconsistent and partly wrong. Comments call the basic mission tier "Ordinary" while the rest of the game calls it "Common". The helper that rebuilds the saved expedition from disk is named as if it "reserializes" when it actually reads the item back. The PlayerPrefs region label is misspelled. A couple of accessors also carry needless temporaries. I want the names and comments to read correctly so the next person isn't misled, with no change in behaviour.

Right now `GetCurrentExpedition` stores the result of `ExpeditionItemReserialize` in a local and then returns it. `GetCurrentIndex` sets a local to 0 and then overwrites it with `PlayerPrefs.GetInt("expedition_index", 0)`. Neither local does anything. The loader reads from `Application.persistentDataPath + "/currentExpeditionItem"` and returns an `ExpeditionItem`, so what it does is deserialize. "Reserialize" suggests it writes something, which is misleading when someone is tracing save and load paths. The region is labelled `PlayerPrefps`, which is just a typo.

I'll rename the loader to `ExpeditionItemDeserialize` and fix its doc return line. I'll have both accessors return their expressions directly. I'll correct the region label and reword the two comments from "Ordinary" to "Common". The tier is probably named Common elsewhere, and that should be confirmed. I'm not adding a wrapper under the old name. The method has no access modifier, so it's private to the class, and an alias would only keep the wrong word alive. I still need to search the project for any call to the old name, including reflection or string lookups, though that seems unlikely.

None of this should change behaviour. A missing `expedition_index` key still reads as 0, so a first-time player still gets the single fixed mission of 310 seconds with rewards 3 and 11. The second reward for Common missions is still drawn from `Random.Range(11, 15)`. A test should pin both facts down. It should also check that `GetCurrentExpedition` still returns the item saved to the persisted file, and still returns null when no file exists, as it does today.